If a bookmarks panel is built while no document is open, the bookmarks of a document opened later stop being edited for real. Deleting a selected row after that should still remove the bookmark from the document's model, because changes made in the panel have to reach the document.

The importing constructor of BookmarksViewModel sets the static BookmarkViewModel.isInitialization to true as its first step. That happens before the null check on eventAggregator and before the early return when DocumentFactory.GetDocument() gives null. The flag is cleared only once the tree is built and the events are wired. So constructing a panel with no document leaves the flag stuck at true for every BookmarkViewModel. Rows from the open document then probably act as if they are still being set up, and a delete never reaches the model. The parameterless constructor has the same bug and needs the same fix.

I could reset the flag before each early exit, but that is easy to miss on one path. Moving the assignment to after the null checks and the document check is simpler, since the flag then goes up only on the path that also clears it. The test should build a panel with a document open, close it, build a second panel with no document, reopen the document, select the first panel's row, and run DeleteBookmarkCommand. It should then assert that the document has no bookmarks left.